The chopper settings help texts are keyed to chopper function names that no longer line up with the function list the rest of the LV chopper control now uses. The settings visibility, the meter handling and the package defaults all refer to the function types by one consistent set of names, such as BuckChopperLS, BoostChopper and FourQuadrantsChopper. The help-description switch still uses the older mechanical and MI180 style names. Help descriptions should again follow the selected chopper type, with the same texts per function as today, so the module builds and users see the right help.

The method I am touching switches on the ChopperType setting, cast to LVEmsChopper.FunctionType. For each function it overrides the descriptions of the parameters that matter. The buck-only functions point DutyCycle at HelpDutyCycleLow and Q4 at HelpQ4. The feedback functions replace the reference and Q texts with feedback variants. The three-phase and drive functions swap in their own frequency, gain and switch texts. Today every case label uses names like MECHANICAL_FOUR_QUADRANT, MECHANICAL_BUCK_ONLY, ELECTRICAL_BUCK_ONLY, MI_180_THREE_PHASE and MECHANICAL_Q1_Q4_Q2_Q5_DRIVE_CURRENT_CONTROL.

The problem is that the function type naming is being unified across the module. The visibility code now branches on BuckChopperLS, BuckChopperHS, BoostChopper, FourQuadrantsChopper, BuckBoost and FeedbackBuckChopper. The meter code uses FeedbackBoostChopper, DCToDCConverter, FourQuadrantsChopperWithoutModulation and FourQuadrantsChopperFacade, and the package reset now sets BuckChopperHS. The help switch is probably the last place still naming the old members. It has to follow, or it will not compile against the enum, and at minimum it will drift from the visibility rules.

I am renaming the labels one to one and leaving the bodies alone. The alternative the code suggests would be to merge cases with identical bodies. BuckChopperHS and BoostChopper set exactly the same three descriptions, and the drive and facade cases share most lines. Merging them would tangle a rename with a restructure and make it harder to confirm that no function changed its help text. So the mapping is: the Q1-only case becomes BuckChopperLS, and the low duty-cycle Q4 cases become BuckChopperHS and BoostChopper. The Q1/Q4 case becomes BuckBoost and the four-switch case becomes FourQuadrantsChopper. The two feedback cases become FeedbackBuckChopper and FeedbackBoostChopper. Then come GateDrive, SinglePhaseUnipolar, ThreePhasePWM, ThreePhase180 and ThreePhaseVF, and last the two drive cases, FourQuadrantsChopperWithoutModulation and FourQuadrantsChopperFacade. I check this against the other files. The meter code gives the last two Knob reference handling and FeedbackRange, which fits the drive reference-input and cut-off texts here. The visibility code puts the three buck/boost types in one block.

The comments inside the switch still talk about "mechanical buck-only" and "the MI180 six-switch case". They still describe what each body does, so behaviour does not depend on them. Still, I should reread them so they do not point at case names that no longer exist. Some new members, DCToDCConverter for one, have no case here. Whether the switch has a default, and whether those types should keep the base descriptions, still needs a look.

Beyond this file, every other switch on FunctionType in the project has to use the same names. The same goes for the renamed InputRangeE/InputRangeI, FeedbackRange and ACNetwork members elsewhere. I need to search for any remaining old identifier, including in resources or saved settings that might store the enum by name.

A test should select each function type and assert the exact descriptions it sets. BuckChopperLS sets only Q1 to HelpQ1. BuckChopperHS and BoostChopper both give DutyCycle HelpDutyCycleLow and SwitchingFrequency HelpSwitchingFreqQ4. ThreePhasePWM gives Q2 the HelpQ1MI180Three text. GateDrive uses the MI180 switch texts, while SinglePhaseUnipolar uses the PWM ones. ThreePhase180 alone replaces Voltage with HelpVoltageThree. It should also check that a type without a case leaves descriptions as they were before.